When someone picks several pending files to review, nothing reliably marks them as being in review or says which ones could not be marked. A file may already have left the pending list, for example because a colleague acted on it first. The wanted outcome is that each chosen file still waiting gets the in-review status, with the signed-in reviewer recorded on it. Each file gets its own success or failure. An empty selection yields no result. This stops reviewers working on the same files without knowing it.

The approval tests in this suite already cover approving and adding, but nothing covers putting a batch of chosen files into review. I want that step to live on ProcessPendingApprovalManager, which a test can create through the work item. It takes the chosen PendingFile entries and the DataForApproval context and returns one result per file GUID. A file still in the pending store becomes FileStatus "R", with ReviewedUser set to the signed-in user's address. A GUID that no longer matches a waiting file is reported as Result.Failure instead of throwing, so one stale entry doesn't sink the whole batch. An empty selection returns null rather than an empty list, because callers probably read null as "nothing to do".

Bringing MELRILIX.Document.UI.DocumentCentral.UIClasses into scope probably clashes with the AdminService names. So in the test I fully qualify EntityType, and in the other file I add using aliases for EntityType and DefaultMetadata. The test has to register DocumentHelper.SignedInUser in ServiceStore.Users, since the reviewer's identity is looked up from there. The test should pin down the per-GUID success for the waiting file, the failure for the missing one, the status and reviewer actually written onto the search result, and the null return for an empty array.